The unknown-vendor fallback in the disk model resolver matches on every distinctive vendor word, but its local variable and the doc comment on the vendor identity order still call it a "lead token". That misleads readers into thinking only the first word counts. Rename the variable and fix the comment so they describe the real behavior, with no change to what it does.

The fallback splits the normalized vendor name on spaces and keeps every token of at least two characters that is not in GenericVendorWords. It then returns true if any kept token passes ContainsIdentityAlias against the normalized candidate. So it already uses every distinctive word, not just the first, and the inline comment above it says so. The array is still named vendorLeadToken, singular and "lead", and the summary on VendorIdentityDefinitions talks about a "lead-token fallback". Both contradict the code. I'll rename the array to distinctiveVendorTokens and change the summary wording to "distinctive-word fallback".

I won't take the other fix the old name suggests, cutting the fallback down to the first token. That would change matching for vendor names whose first word is generic or too short. This is a pure rename, so behavior stays the same and no other files need changes. An existing or new test can pin down that a candidate carrying only a later distinctive word still matches.